The grapher reads a data source's visibility, its hide-in-dashboard setting and its SEQUEL object, but the shared data-source contract does not cover them. Both data-providing forms should be reachable for these through that one contract, so graph code needs no form-specific handling.

This form already exposes IsVisible, which wraps Me.Visible; HideDataViewInDashboard, backed by mvarHideDataViewInDashboard; and a read-only SEQUELobject that returns ascobject. Another data-source form has the same three members. None of them is part of IGraphDataSource, which so far declares only drill, runOption, regroupData and similar. Graph code that holds only the interface therefore cannot reach these members without knowing the concrete form. I will add the three to IGraphDataSource. In this file I mark the existing members with Implements clauses, so their getters and setters stay as they are.

Any form that implements IGraphDataSource must now declare all three members, or it will not compile. Probably only the two forms with these members implement it, but I still need to check. The compile is the test. Beyond that, a check should confirm that reading IsVisible and SEQUELobject through the interface returns the same values as reading them on the form directly.